The backup folder's protected permissions (no inheritance, full control only for SYSTEM, Administrators and the current user) are quietly skipped whenever the platform is not reported as Win32NT. The folder should get those permissions on every run, or fail visibly, rather than keep whatever it inherited.

Right now WindowsSafeLocation.Secure returns early unless Environment.OSVersion.Platform is PlatformID.Win32NT. Otherwise it builds a DirectorySecurity with SetAccessRuleProtection(true, false), adds FullControl rules with container and object inheritance for S-1-5-18, S-1-5-32-544 and the current user's SID, and applies them with Directory.SetAccessControl. Because of the guard, any run where the platform check fails leaves the backup folder as it was, and nobody is told. That includes a Mono-hosted run, which is probably how the tests execute. I would rather the protection always be attempted than silently dropped. So I'm deleting the guard instead of widening the platform test, and trimming the doc comment that says non-Windows folders keep their own ACL.

If a runtime cannot apply Windows ACLs, Secure will now throw, probably from SetAccessControl or WindowsIdentity.GetCurrent. I still need to check that callers let that surface instead of swallowing it. A test should pin down that after Secure the folder's access rules are protected from inheritance and grant FullControl to exactly those three SIDs.